The business objects in Synergy.WebData.Business don't all compile against the current MiraLix.MM.Main framework. This one compares the data access mode to a misspelled WCF enum member and pulls in an unused Web namespace. It needs to compile and still pick the factory-built data access object in WCF mode.

Right now CreateDataAccessObject checks mmAppBase.DefaultDataAccessMode against mmDataAccessMode.Wcf. If they match, it asks mmAppBase.Factory to build the object by class name; otherwise it returns a local LookupDataAccess. The framework's member is spelled WCF, so the comparison doesn't resolve. The sibling business objects have the same problem, with guessed names that vary from file to file: Remote, Remoting, FactoryCreated, Factory, ServicesOnly, RemoteDataAccess, File, DataService. All of them should compare against WCF so the routing is consistent. I'm only renaming the member, not reshaping the branch, so the non-WCF path stays exactly as it is.

The using for MiraLix.MM.Main.Web seems to refer to nothing this file needs, so I'll drop it. Its types probably aren't used here, but I need to confirm it compiles without it. Other files drop similar stray usings, and one adds MiraLix.MM.Main.Data. A test should check that WCF mode goes through the factory by name and that every other mode gets a LookupDataAccess.